The overload-matching and code-completion code calls the same few helpers by different names depending on the file. Computing an argument's type is sometimes "value type" and sometimes "result type". Evaluating an expression is sometimes "evaluate" and sometimes "resolve". The type-comparison and delegate parameter-count helpers have names that don't match what they do. Anyone reading the argument-compatibility checks has to work out that these are the same operations. I want one consistent, descriptive name for each operation throughout the resolver and completion code, with no change to how arguments match parameters.

The parameter-compatibility routine decides whether one argument fits one parameter. It goes through the argument's value kind: anonymous methods, method groups, implicit and callable selectors, nil, and inherited expressions. Along the way it calls several helpers on OverloadResolver and the provider. TypesDiffer does the early rejection when the argument type and the parameter type cannot match. IsSameType checks whether the parameter is the plain Delegate or MulticastDelegate type, in which case an anonymous method fits without any signature check. GetDelegateParamCount compares a delegate's parameter count with the method group's Invocation.ParameterCount, or with a selector's signature parameter count. GetValueType produces the argument's type for the early rejection and the final assignability test, reached either through base or through context.Provider.

None of this logic is wrong. The problem is that the names drift between files. Elsewhere the lambda code calls GetResultType and ResolveExpression, while the query and argument-list code calls GetValueType and EvaluateExpression, for what is the same work. TypesDiffer sounds like a symmetric equality test. It is really a conservative "these can definitely not match" check, because the code falls through to later checks when it returns false. GetDelegateParamCount is fine but long. Once I settle on GetArgumentType, ResolveExpressionType, AreDefinitelyDifferent, Compare and GetDelegateArity, the call sites say what they mean.

I am choosing a straight rename over keeping the old names as forwarding wrappers. Wrappers would leave two spellings alive, which is exactly the confusion I am removing. I am also not merging GetValueType and GetResultType into something that takes extra options, because the calls here pass only a (DisplayContext)null or a TypeContext and an expression value. The argument order stays the same: value or context first. The boolean third parameter passed to the comparison stays false at both Delegate and MulticastDelegate checks.

Several details must survive untouched. The UnspecifiedType short-circuit for the ContextOwner still returns true before any type comparison. The nil and inherited-expression exception still applies: a typeless nil, or an inherited call with zero arguments, skips the type fetch unless the parameter is a value type other than TypeCode 15 or 16. The selector branches still require ExpressionType to be compatible and the generic instance to have exactly one generic argument. The callable-selector case still compares the arity against 1 before calling CheckSelectorCompatibility. These conditions stay exactly as they are; only the helper names change.

The rename reaches beyond this file. The null-coalescing style result-type code, the query expression builder (from, join, skip, take), the lambda body typing, and the argument and indexer list walkers all call the old names, and they need updating at the same time. I still need to search the rest of the project for remaining callers, including any overrides in CodeCompletionProvider subclasses. If the old names are virtual and overridden somewhere, a missed override would fail to compile rather than silently stop taking effect.

For testing, the build catching every stale reference is the first check, but I also want behavioural tests pinned to the matching outcomes. An anonymous method passed to a Delegate or MulticastDelegate parameter is accepted. A method group matches only a delegate of equal arity. An implicit selector against a one-generic-argument expression type goes through the selector compatibility check. A typeless nil is accepted for a reference parameter but not for a non-nullable value type. A clear argument/parameter type mismatch is rejected early. Overload resolution and completion results on existing samples should come out the same as before.